The parameter lists for the campaign criterion and feed item models wrap plain string columns in redundant `(string)` casts. The enum columns beside them pass the value straight through. I want the casts gone so the code reads consistently, and every column's conversion must behave exactly as it does now.

Each `Parameter` here takes a column, a converter lambda and the model value. The Text, CampaignName and AdGroupName converters are written `s => (string)s`. The Matchtype converter in the same method already passes `s` straight into `DisplayTextToEnum<KeywordMatchType>` without a cast. So the converter's input is probably already typed as a string, and these casts do nothing. I confirm that against the `Parameter` constructor before editing. I prefer dropping the cast to an identity lambda over reworking `Parameter` to accept a null converter, because that would spread a special case into every caller.

Behaviour should not change. A null string passed through the identity lambda is still null, just as a cast of null would be. An empty string also passes through unchanged. The same cleanup applies across the related models: callout, structured snippet, shared set, and ad group ad, where the casts also sit inside the `DisplayTextToEnum` calls. The project compiling is the main check. A test should assert that the Text and name converters return their input unchanged, including null and empty values.